When the server or request culture uses a comma as the decimal separator, search filters on money amounts break. An "amount due" range of 12.5 reaches the stored procedure as "12,5", which either fails or splits into two arguments and returns wrong results. The same happens for other decimal filters and saved amounts built into SQL text across the models. Numeric values should always reach SQL in a culture-independent form, so that searches and saves behave the same whatever the user's regional settings are.

The search model builds an exec string by concatenation. For AmountDue_1 and AmountDue_2 it calls ToString() on the nullable value and passes the result to Utils.valNull with true. That ToString uses the current thread culture. Under a culture such as German, a decimal prints with a comma, and inside a comma-separated parameter list that is either a syntax error or a shifted argument. The integer FK and ID fields use default formatting without group separators, so I leave them alone. Dates already go through Utils.ToDateString.

Nullable<T>.ToString() has no overload that takes a format provider, so I call ToString(CultureInfo.InvariantCulture) through ?. and fall back to "" with ??. The existing null check already skips the parameter when the value is missing, so the fallback is probably never hit. Setting the thread culture globally would be the other route, but it would also change user-facing formatting. I would rather fix each place that builds SQL, and add the System.Globalization using to each file.

The same pattern appears in many models: amount ranges, TotalAmount on insert, LicenseFee, QuotedPrice, AmountPaid, RatedBy and Nuban. I change them all in one pass. A test should set CurrentCulture to a comma-decimal culture, assign 12.5 to AmountDue_1, and check that the generated string has "12.5" and no "12,5". It should also check that a null AmountDue_2 still leaves out its parameter.